The scan error, progress phase, paper source and PDF quality names are not the same across the project. The TWAIN, WIA and eSCL backends, the command-line tool and the main window each use different names for the same thing: Flatbed, Platen or Glass for the scanner glass, and Fast/Print next to Smallest/Original for PDF size. Because of this the pieces do not agree and the build breaks. Each of these should have one set of names, used everywhere. Then a progress phase or error raised by a backend reaches the window as the state the user is meant to see.

The main window still uses its own set of names. For PDF size it uses Fast, Balanced and Print. The photo profile's source is PaperSource.Platen. A generic exception becomes ScanErrorKind.Protocol, and Jam and CoverOpen are treated as fixable. In ShowPhase it switches on BusyFor, PageTaken, NextPageDown and Stitching. The backends are moving to one shared set. TWAIN and WIA now use PaperSource.Glass, report FeederEmpty, PaperJam, NoPages and Offline, and emit ScanPhase.Scanning for the first page and WaitingForNextPage for each later one. The CLI maps "small" to PdfQuality.Small and "glass"/"platen" to Glass. The window has to follow these names or it will not compile against the core types.

For PDF quality, the old Fast (smallest file) becomes Small and Print becomes Original, so the shared order is Original, Balanced, Small. _sizes is indexed by the enum value, so I'm updating its comments to the new order. The estimate ordering in the background task and the size menu keep the same smallest-to-largest sequence: Small, Balanced, Original. The default for the "PdfQuality" setting moves from Fast to Small, which is the same meaning under its new name. One thing I still need to check: Fast used to be index 0, and Small is now index 2. A value already stored in settings keeps its integer, so a saved 0 would now read as Original. I have to decide whether that needs handling before I call this done.

Error handling is narrower now. A non-ScanException that isn't a cancellation becomes ScanErrorKind.Failed, which is what the TWAIN code already uses as its catch-all. The core no longer has a separate cover-open kind, so the "review" tone goes only to PaperJam, and every other kind is blocking. The message still comes from "err_" plus the kind name. That means the string table probably needs entries for the new names: err_PaperJam, err_Failed, err_FeederEmpty, err_NoPages, err_Offline. That table still needs a look so the user doesn't see a raw key.

For phases, the ghost tile shows "page N…" during Scanning and WaitingForNextPage, and otherwise shows the generic scanning caption. The status switch maps ScannerBusy to the busy message with seconds, Scanning to the per-page message, WaitingForNextPage to "next", and Finishing to "finishing". Connecting stays the same. Both backends pass a 1-based page number, which fits the Math.Max(1, page) guard.

I'm renaming the enum members at every use. I considered adding aliases or mapping tables in the UI so the old names would keep working. I'm not doing that, because it would keep two vocabularies alive, and that mismatch is the source of the bug. The profile summary, SourceIcon and AddProfile's suggested name all compare against Glass now. They still resolve to the same "src_glass" string and "platen" icon, so what the user sees does not change.

Tests should pin the PdfQuality integer values, since _sizes depends on them, and check the CLI mapping of "small", "glass" and "platen". They should also cover TWAIN condition-code mapping (no media to FeederEmpty, paper jam to PaperJam) and the fact that a zero-page, non-cancelled scan raises NoPages. Finally, a test should check that each ScanErrorKind has an "err_" string.